When a user creates a brand-new design from "Create New..." (no material chosen) and turns on self-weight in the material card, the density field should show a zero density in area-mass-density units. It currently does not show that clean zero with proper units. A blank design should behave sensibly when self-weight is enabled, and this should be covered by a UI test.

In the material card's refresh, densityInput.value is built from NumpadState.fromVwu(material.weightDensity) whenever file.applyBeamWeight is true. For a design created without a material, the weightDensity is probably a default value_with_units whose units carry no nameId. Feeding that into the numpad state likely gives a value with no real unit behind it, so the density field shows nothing meaningful. I'll guard the case instead: if weightDensity.units.nameId is null, I use a new value_with_units(MeasurementType.AreaMassDensity), which should be a zero in the default unit for that measurement type. I'm not changing the material model itself, because the fallback belongs to what the card displays. When applyBeamWeight is false the field stays NumpadState.unavailable(), as before.

The test should start from a new home, click the first CardView in createNewModelView, and find the single MaterialCardView. Then it reads the private enableWeightButton through reflection, clicks the button, drains the main thread queue, and reads the private densityInput through reflection. It should check that the button is on and that the density's computed value is 0.